Chaining calls when setting up an adaptable property descriptor breaks at the value-changed callback. That call currently returns the base descriptor type, so the concrete type is lost in the chain. There is also no fluent way to toggle read-only with a flag, to show a hidden property again, or to attach an arbitrary object to a property. Callers want all of this in one typed fluent chain.

Right now AdaptablePropertyDescriptor has an instance method, OnPropertyValueChanged, that adds the callback to valueChangedCallbacks and returns AdaptablePropertyDescriptor. The other fluent helpers in the extension class are generic over T, for example SetHidden<T>, and they return T. So OnPropertyValueChanged is the one call that breaks a typed chain. I will make the instance method an internal AddValueChangedCallback that returns nothing. The public OnPropertyValueChanged becomes a generic extension that calls it and returns the property, so existing call sites probably keep compiling with the better return type.

Alongside it I will add SetIsReadOnly(bool), as the parameterised counterpart of SetReadOnly, and SetVisible, the counterpart of SetHidden. I will also add WithTag, which needs a Tag property. I will put Tag in a new partial part of the class, which means marking the class partial.

A null callback is still ignored inside AddValueChangedCallback. Any external code that relied on the base return type of the old instance method still needs a look.

Tests should check four things: each helper returns the same instance with its concrete type, SetIsReadOnly sets IsReadOnly to the flag given, SetVisible makes a hidden property visible again, and a registered callback still fires when the value changes.